Pressing TOTALI in B041 opens B042 to show the SafePay recycler's cash count, but the count the recycler reports carries its currency in brackets ahead of the denominations. B042 does not show the correct quantity for each denomination or the correct total. It should show them, so the operator sees what the recycler actually holds.

B042 fills its labels from _VISORE_TOTALE_STRING. It turns every ":" and ";" into ",", splits once, and reads the result as alternating denominations (in cents) and quantities. The reply from the recycler starts with the currency in brackets. That prefix stays attached to the first token, so the first denomination does not parse cleanly. The flat list then probably goes wrong from the start, and the per-denomination labels and _lblTotale are wrong. The fix is to drop everything up to and including the first "]" before splitting. With Mid and InStr, a string that has no "]" gives 0 + 1, so the whole string passes through unchanged. That keeps the current behaviour for a count with no currency prefix. I prefer this to matching a specific currency code, because it works for any currency.

The test drives the real path. It stubs the cash state as "50:4,200:5;500:2", clicks _pbp_X12, and from B041 clicks _btn_CCC_GetCashCount. B042 opens in its own modal loop, so the test reads it through BeginInvoke. It should pin _lbl_50C to "x4" and _lblTotale to "22,00": 2,00 plus 10,00 plus 10,00.